The document-recording form (frmDocumentRecodring) and the account-observation view forms declare many control and state members that no longer belong where they are. Toolbar buttons, text boxes, labels and command buttons such as cmbDocStatus, txtUserName, Issu, PreSave, cmdNew, cmdSave and AccDesc appear to be redundant or duplicated across the forms' partial class parts. This clutters the classes and risks conflicting or stale declarations. I want each form's members declared once, in the right place, with the forms building and behaving exactly as before.

In this part of the frmDocumentRecodring partial class, the region holds a long run of Public WithEvents fields. These include cmbDocStatus, txtUserName, TotalDocNo, AlDocNo, TempDocNo, DocDesc, FinancYear, dtpLogin, txtSysDesc and lblDocStatus. There are also toolbar buttons: Issu, TLoad, Del, PreSave, SaveAs, MyIssu and dsd. The totals boxes Remain, SumCredPrice and SumDebtPrice are there too, along with cmdNew, cmdSave and AccDesc. The other part of the same class also trims its own members, such as txtWaitMsg, the filter buttons, fgList, Toolbar1 and the context-menu items. That makes me think the form's members are probably scattered or declared more than once across its partial files.

I am removing the redundant declarations rather than renaming or moving the survivors. The fields that stay are txtTemp, ImageList1, Line1, the labels, sep, TExit, Seperate1, the _Toolbar1_Button6/7 pair, Timer1, Frame1, Frame3, Frame5, cmdExit and Report1. Those stay because they are still needed exactly as they are. Deleting declarations is the lightest touch. It changes no behaviour, provided every removed name is either declared in another partial part or no longer referenced. That check is the real risk. A WithEvents field that is still used by a Handles clause, by InitializeComponent, or by form logic would break the build or silently drop event wiring. I still need to look through the rest of the class for each name before deleting it.

The same tidy-up applies to frmAccObservView and frmAccObservViewNew. There, ToolTip1, the C1DropDownControl pickers, the check boxes, the label fields and several Dim state variables are dropped. Those state variables include UserAcR, ExitForm, TmpFcost, TmpTcost, Rand, _pdtype, DocType and sodzian/firstdoc/Enddoc. In each form I keep what is evidently still in use, such as ssdoctype and the clRemainDebt and clRemainCred constants. A point to watch is the doc comment above the sodzian, firstdoc, Enddoc line. It would be left describing a declaration that is no longer there, so I should drop or move that comment too. The same goes for blank lines left where the Dim statements were.

For verification, the solution has to compile with no duplicate-member or undeclared-name errors. Each of these forms should then open and run as before. On frmDocumentRecodring, the toolbar buttons, the save/new flow, the status combo and the debit/credit totals should still respond. On the observation views, the radio-button array, exit and field-reset buttons, and the Excel export should still work. A quick smoke test that constructs each form and checks that its handlers still fire would catch a lost WithEvents binding.